The sales journal SDK test for orders and quotes asks SimplyLanguage for the transaction type names through resource lookups. Callers of the SDK pass these names as literal strings. The test should select "Sales Orders" and "Sales Quotes" by those exact names, so it checks what callers really do.

Right now the test calls OrderAndQuote with names read from SimplyLanguage.Instance.GetString: the "Journal" TXTYPESALORDER entry for orders and the "Todolist" TODOSALQUOTE entry for quotes. The quote name in particular comes from a to-do list resource. It is probably not the same string the journal's transaction type list offers, so the lookup may not match the name a real caller would pass to SelectTransType. Tying the test to resource tables also hides whether plain names work. The sibling sales journal test is moving the same way, to "Sales Orders" and "Sales Invoices". Both tests should use the literal names.

I am changing only the arguments. I still need to check that OrderAndQuote passes them straight to SelectTransType, and that "Sales Quotes" is the exact name the journal lists. The assertions that follow should stay as they are: order O-7 totals 30 with bQuote = 0. That pins down that an order chosen by its display name is kept as an order and not posted.